When a World or Battle level is loaded with a callback, the load first goes through the Loading scene. The callback then fires as soon as that Loading scene is up, not when the requested level is ready. Callers should get their callback only once the real target level has loaded.

Today LoadLevel swaps the target to Level.Loading for World or Battle, unless we are already in Loading, and stores only m_LoadingLevel. The callback stays attached to that intermediate load, so it runs one frame after the Loading scene appears. When the Loading scene later calls LoadLevel for the real level, it usually passes no callback, so the caller's intent is lost. I will hold the callback in a field, m_LoadingCallback, and clear the local one so the detour runs nothing. On the next LoadLevel issued while m_CurrentLevel is Loading, I chain the stored callback onto whatever is passed and reset the field. That way a callback the Loading scene supplies still runs too.

An alternative is to have the Loading scene's script fetch the callback itself. Keeping it inside LevelManager is simpler and leaves that script free to call LoadLevel(LoadingLevel). The test should pass a counter. It should check that the counter is zero while the Loading scene and LoadingMain exist, and exactly one after reaching World. That also confirms LoadingMain is gone.